The main game loop no longer builds. It still refers to old names for rod, reel, lure and boat kinds, and for tutorial steps: CLASS_10/CLASS_01, KIND_MAX, WEAR_START, CHANGE_EQUIP, KITCHEN_UI/KITCHEN_AFTER. It also calls the tutorial flag accessors with the enum and a bool, but those accessors take an int index and an int value. Until this compiles, nothing runs, including the start and new-save tests. The behaviour must stay the same: broken gear falls back to the best owned item, the highest enabled boat stays equipped, and each tutorial fires once.

This part of `Main` does several things once a fishing session or a quest finishes. When a rod, reel or lure breaks, it walks the kinds from the top class down to the bottom and equips the first one the player still owns. After a quest clear, it branches into the equipment tutorial or the ship tutorial. After a boat is finished, it enables that boat and then equips every enabled boat in turn, so the highest enabled index is the one left equipped. All of these are written against enum members and method overloads that the rest of the project no longer uses. The neighbouring tutorial code in the other `Main` partial and in `RemunerationParam` already uses `Data.TUTORIAL_NO.*` cast to int, `SetTutorialNoFlag(int, 1)`, and `NUM` as the upper bound on the kind enums.

The cause is a renaming that this file did not follow. The gear enums now run from `DEFAULT` up to `ROD_9`, `REEL_9` and `LURE_9`. The boat enum ends in `NUM` rather than `KIND_MAX`. The tutorial steps have new names. I will bring this file into line with those names rather than add aliases or bool overloads on `Data`. The sibling files have already moved to the int form, and a second way to address the same flag would just let the two drift apart again.

For the fallback loops, the top bound must be the last real kind (`ROD_9` and so on) and the bottom bound must be `DEFAULT`, both inclusive. That matches the old CLASS_10 to CLASS_01 meaning and keeps the "Lv10 to Lv01" comments accurate in spirit. Including `DEFAULT` matters: the default rod, reel and lure are exactly what a fresh save holds, and the start test expects a `DEFAULT` rod and one `DEFAULT` lure. If the loop stopped above `DEFAULT`, a player whose only spare is the default item would be left with the broken one. The boat loop keeps its exclusive `< NUM` bound, so it never casts an out-of-range index to `BoatBase.KIND`.

The tutorial renames need the most care. WEAR_START becomes `EQUIP_START`, and CHANGE_EQUIP becomes `EQUIP_TUTORIAL`. In `StartEquipTutorial`, `EQUIP_START` must still be written before the `GetEvenOnceChangeEquip` branch. The quest-clear path checks that same flag, so the equipment tutorial can start at most once. The ship step keeps `SHIP`, now cast to int, and its value changes to 1. The finish-dialog check that used KITCHEN_UI/KITCHEN_AFTER has no direct equivalent. I'll point it at `QUEST` and `QUEST_START`, because the other partial treats those as the quest-select and quest-accept steps. Whether `m_ReqTutorialFlag[3]` is really meant to follow those two flags still needs a look against the dialog code that reads index 3.

The fixed indices into `m_ReqTutorialFlag` (2, 3 and 6) stay as they are here. The other partial now indexes that array by `Data.TUTORIAL_NO` values, so these literals probably line up with enum positions, but I am not changing their meaning in this pass. The further files in this change, such as the shop and equip panel bases, have to follow the same renames before the whole project compiles.

Tests should pin down the following. A broken rod, reel or lure falls back to the highest-numbered kind the player still owns, including `DEFAULT`. Finishing a boat leaves the highest enabled boat equipped. Clearing a quest twice runs `StartEquipTutorial` only the first time, and `EQUIP_START` reads back as set afterwards. The existing start test, which checks the default equipment and that the save survives a restart, also has to pass once this builds.